Debtor account statements need to be printable in two ways. A single statement should open in the print preview with the debtor's fields filled in from the configured statement layout. A batch of statements for several debtors should also be possible. In a batch, the caller should get the rendered pages, one per debtor, in a single job, along with the printer the user chose, so the caller can send them to print without a preview for each one. Both paths should complete without logging any error messages.

Other print classes in this test suite already follow a pattern. They render markup from a sales layout and then hand it to Print_Preview.PrintPreview, and the tests capture that markup through RunPrint and check that ErrorException stays null. Debtor statements need the same treatment. The single-debtor path should be a shared call, PrintDebtorAccount(debtorID, periodID, connection), that uses the DEBTOR_ACCOUNT_PRINTINGFORMAT layout and substitutes tokens such as %DebtorNo% and %DebtorName%. The batch case is different. Printing many statements should not open a preview for each debtor. An instance of clsDebtorAccountPrint should raise a FinishedGenerate event, and its argument should carry the pages plus the PrinterSettings passed in. The caller, probably the UI, then decides how to send them to the printer.

I am keeping the printer choice as a settings object that passes through unchanged, not letting the class pick a default printer. That keeps the batch testable without a real printer, and the test can assert that the same instance comes back. The boolean argument to PrintBatchDebtorAccounts appears to request a single combined job. With it set to true, two debtors should produce exactly one event with two pages, and the pages should stay in the order of the debtor ID array. I still need to check how the period affects the statement lines, and whether debtors with no transactions still get a page. In this test each debtor has a balance of 60 and no documents.

The test should cover the following. The single statement's markup contains "Statement D007 Store 7". The preview records no error. The batch raises exactly one job, and that job carries the same printer settings object. It has two pages, and the second page is for D008 / Store 8. The connection's message history stays empty throughout.